The units and inventory tests stop short in three places where problems could go unnoticed. Ranking up covers only the first step; nobody checks that a hero can go back to the unit list and rank up again on the next rank's recipe and price. The inventory sell test never holds down the colosseum's polishing ticket (etc item 65) to check that its info opens cleanly with its own text. The skill preview is only checked for the default hero. Each of these flows should be pinned by a test so that a break shows up at once.

The rank-up test opens hero 1, equips its materials and ranks it up once. It then checks rank 2, a gold drop of 3000 and cleared material slots, and ends there. That proves the first recipe works. It does not prove that the unit screen, reopened from the list, shows the next rank's slots. I want to extend this same test rather than write a new one, because the state it leaves behind is exactly the starting point I need: hero 1 at rank 2, with the materials it used gone from the bag. I go back through the top bar's back button, find hero 1's card in the UI_UnitList by unitTableID, and open it. Then I press the all-equip button and confirm with Yes. I wait until every upgradeUnitMat reports SET, then press upgrade and confirm again. Rank 2's recipe, from table 8, wants materials 1, 2, 3, 4, 1, 2 and 5000 gold. So the test should pin upgradeNum reaching 3 on the client, and PmtRare of 3 with gold down by 5000 on the server record. I check the server record, and not only the client, because a mismatch between the two is the likely way this breaks.

The materials for the second step have to be in the bag already. I am relying on the existing account setup for that, and it needs a look to make sure it holds enough of materials 1 to 4 for both recipes. If it doesn't, the SET wait is where the test will time out.

The inventory sell test seeds etc items 1, 32 and 40 and sells item 1 for gold. The polishing ticket, etc item 65, comes from the colosseum and is never touched. Its info popup is a separate path, and a missing or wrong table row would probably surface there as a logged exception. So I add the ticket to the seeded account. After the sale of item 1 settles, I hold down the ticket's collider. I wrap that press in Harness.Logged and assert that no "[Exception]" appears, since an exception thrown during a press could otherwise pass silently. Then I check that InfoObj's first info text reads "EtcIt 65 info". Releasing the press opens the sell window. The test has to close it with m_Btn_Out before it moves on to the soul stone tab, or the later steps would run against a stray window. Several ItemSellWindow objects may exist, so I pick the single active one.

The skill preview test opens the view for the default hero, waits until play is available, then backs out to UI_UnitMain. Any hero whose skill id is derived differently would be missed. Hero 12's skill is its own, numbered 12 shifted left by 4 plus slot 1. I reuse the OpenUnit helper with an account that owns hero 12, and open its first skill row's info. I wait for loading to finish and for heroUnitList to hold exactly one unit. That unit's table id should be 12, not a fallback hero. Pressing play should put it into AIState.SKILL.

Two things matter most in these tests. The first is the exact table numbers: the 5000 gold, the rank of 3, the item id 65 and its text, and hero id 12. The second is that each new step leaves the UI where the rest of its test expects it. That is why the fixed two-frame waits go between screen changes, matching the pattern the file already uses.